Document-capture uploads sometimes report success when they have failed. A row that the database refuses, such as a type too long for its column, still comes back looking fine to the device, and an upload without a note fails even though the note is optional. Failed saves should report "Error", empty notes should be accepted and stored as blank, and uploads should release the decoded images once saved.

In both document-capture paths the catch block only copies ex.Message into WcfSolvalioLibrary.order.Constant.msg and sends an EmailNotice. It never touches sError, so whatever result is built from sError afterwards probably still looks like success, even when the insert threw. I'll set sError to "Error: " plus the message in both catch blocks. That way the error reaches the caller through the same variable the rest of the method already uses, and the email notice and the msg assignment stay as they are. The missing-note case is related. GetInsertImgAsFileSql calls qNote.Length straight away, so a null note throws there and then falls into that same silent catch. I'll default the note to an empty string so it is stored blank. I don't reject null notes, because the note is optional. The unit gets no such default, since empty input is probably refused earlier with "Input Data contain null or empty.", but that still needs a look.

The base64 save path creates a MemoryStream and a Bitmap and never disposes either, which leaks GDI handles on a long-running service. I'll nest both in using blocks so the stream outlives the bitmap that reads from it. Tests should check that a null note gives "OK" and stores "" in DC_Note, and that an over-long type gives "Error" in both DocCapture and UploadDocCapture.